The Steam networking server and client code contain local and field names that are hard to read. The dictionary holding connections queued for disposal is called "shedule4Dispose", which is a misspelling mixed with a numeric abbreviation. The decoded channel byte is called "iChanMsg" in both the server and client receive loops, and the client's array of connections is just "a". These names slow down anyone reading or reviewing the code. The task is to give them clear, correctly spelled names. Behaviour must stay exactly the same, since this is a readability cleanup only.

The server keeps two dictionaries keyed by CSteamID. serverInfoAll holds every ServerInfo. shedule4Dispose is refilled with the entries whose status is not DISCONNECTED, but only once it is empty. perFrameLimit is then set to (count + 9) / 10 so the work spreads over about ten frames. Each frame, the loop takes the first entry from the enumerator, acts on it, and removes it. The logic is fine. The name is the problem: "shedule4Dispose" misspells "schedule" and uses "4" for "for", so it is awkward to read and to search for. I'll call it scheduledForDispose, which says what the collection holds.

In the receive path, both the server and the client decrement dataSize to drop the trailing channel byte. They cast that byte to NetworkCommonSteam.ESteamNetChannels, switch on it, and later cast it back to byte when passing it to Net_DataReceivedServer or Net_DataReceivedClient. The variable is called iChanMsg. Its "i" prefix suggests an integer, but it is really an enum, and "ChanMsg" is unclear. Naming it channel matches its type and its role in the switch. In the client's OnConnectedToServer, the array of two NetConnectionSteam instances is named "a", and connections is the obvious name for it.

I'm keeping this to plain renames. I could also swap the dictionary-plus-enumerator queue for a real Queue, or fix the unused "removed" result, but either would change structure and mix a behavioural change into a cosmetic one. All the renamed names are private fields or locals, so no outside code should depend on them. It is still worth a quick project-wide search for "shedule4Dispose" in case something reaches it through reflection or a partial class. Every use has to change together: the Any() check, the Add, the Count used for perFrameLimit, the GetEnumerator, and the Remove. In the receive loops, both the switch and the byte cast in the ConnectionManager call must change.

A few things must stay identical. The cast expressions, the indexing into readDataBuffer by (int)dataSize, the (count + 9) / 10 throttle, and the order of Remove after handling all stay as they are. The only risk is a missed reference, and the compiler will catch that because the old names will no longer resolve. I also need to make sure "channel" doesn't clash with any other local in the server or client methods. If an existing variable already had that name, the compiler would flag the conflict.

No new test is strictly needed, because behaviour is unchanged. A build is the main check. If tests for the Steam transport exist, they should still pass. They should show that AUTHENTICATION messages and data channels still reach ConnectionManager with the same channel byte and length. They should also show that disconnect processing still handles at most perFrameLimit entries per frame and drains the whole schedule.